The Crossword control has names that do not say what they do. Its routed event field, SelectActivityEvent, does not match the SelectionConfirmed event it backs. The board-building method is called just P. Callers and readers cannot tell what these are from their names. They should have clear, self-explanatory names that match their purpose, and every call site should keep working.

In Crossword, the routed event is registered under the name "SelectionConfirmed" and exposed through the SelectionConfirmed CLR event. The static field holding it is still SelectActivityEvent, so the field name and the event it backs disagree. The public method that builds a board of columns by rows cells with up to count words is named P, which tells a caller nothing. I'll rename the field to SelectionConfirmedEvent, following the usual WPF pattern of event name plus "Event", and rename P to Build. The registered string "SelectionConfirmed" stays as it is, so any XAML or handler attached by event name keeps working.

Because both members are public, every reference has to follow. WordRoutedEventArgs passes the field to its base constructor and mentions it in its doc comment. The view's InitField calls P on CrosswordBoard. Other files probably touch these too, and I'll search the project for any remaining references. This is a pure rename with no behavior change. The test is that the project compiles and that a WordRoutedEventArgs still reaches SelectionConfirmed handlers.